The grid-based editing forms (the doctor, warehouse, bank, payment, receipt, expense and cash-box forms, among others) each keep their table editor in a private field whose name differs from the agreed convention. The field should carry the same conventional name in every form, so that the forms read alike and can be maintained together.

Right now OpticFrmDr holds its TableRowsEdit in a private field called rowsEdit. InitializeComponent constructs it for Opt_tbl_Dr with key txtIdDr, adds the txtNameDr and txtCodeOlaviyat columns, docks it to fill and adds it to Controls. Nothing is broken. The issue is naming: the same field appears in StoreFrmAnbar, KhaFrmBank, KhaFrmPardakhtani, FrmHazineh, KhaFrmDaryaftani, KhaFrmSandoq and other forms, and the team wants it called Rows everywhere.

The fix is a plain rename of the field and of every this.rowsEdit reference. Behaviour stays the same: the constructor arguments, the columns, the Dock setting and the form size are unchanged. The field is private, but these are partial classes, so I still need to check the other part of each class for uses of rowsEdit. Otherwise the build fails. Since the change is only a rename, the real check is that the project compiles and each form still opens with the same columns.